In MeteorManager, the local copy of the loop index that each meteor's spawn coroutine captures is named `t`. Next to spawn times and play time, that reads like a time value, not an index. The variable should get a name that says it is the meteor's index, so the spawn code is easier to read and maintain. Behaviour must not change.

In two places the loop over meteors copies `i` into a local before it starts `SpawnCoroutine` through `CoroutineHelper.CheckedStartCoroutine`. One is the initial spawn loop. The other is the load path, which restarts coroutines for meteors whose `spawnTime + _ImpactTimeArray[i]` is still later than `GameLogic.instance.playTime`. The copy is needed because the lambda has to capture a per-iteration value. If it captured the `for` variable directly, every closure would share the same `i`, which by then holds its final value. The copy stays. Only its name `t` is the problem, since the same lines deal with `spawnTime` and impact times.

I rename it to `meteorIndex` in both places. I keep the explicit copy rather than folding it away, because that would bring back the shared-capture bug. The change is a pure rename inside local scopes, so nothing else should need editing. A test would only confirm the current behaviour: each meteor's coroutine gets its own index and its own impact offset, both on a fresh spawn and after loading.